When every player in a round ends with a positive rating, the bottom player gets paid as though their rating were doubled, not the round's minimum. The lowest-rated player should always receive the minimum experience, whatever the sign of their rating, so payouts stay fair.

The experience calculation sorts the rating table highest first and takes the absolute value of the last row's rating as an offset, then adds that offset to every rating. For a negative bottom rating this shifts the bottom player to 0, which is what we want. For a positive bottom rating, though, adding its absolute value doubles that player's rating instead of zeroing it, so they earn more than the minimum. The fix is to use the negated bottom rating as the offset. That zeroes the bottom player in both cases. The two forms agree when the bottom rating is negative, so negative cases keep their current results. The comment describing the old "doubles a positive one" behaviour needs updating to match.

For the test, I quick-join an online round and build a results string where both my helicopter and a bot have positive ratings, with mine lower. Then I assert that my experience equals 1000 times the helicopter experience multiplier for the pilot's model. I'm taking that as the minimum payout the existing tests seem to use, but I should check it against the calculation. Before the fix this case overpaid, so the test would have failed.